The safe fallback for the 3GPP digital demodulation settings does not behave like the rest of the safe classes. For the newer uplink and HSPA settings, such as EnableHSPA, SubMeasInterval, THSDPCCH and UplinkFreqErrorTolRange, it simply passes the call to the base class, and the base class throws. Code that reads or writes these settings through the safe object therefore fails instead of getting harmless defaults. Every one of these settings should be readable and writable on the safe object without error: reads return a fixed neutral value and writes are quietly ignored, as the other safe members already do.

DigDemod3GPPSafe already handles most of its members as inert stubs: getters return a constant and setters do nothing but return. A group of fourteen members is different. These are ChanModSchemeUp and its Auto flag, DTXBurstDetect, EnableHSPA, ExcludeTransient, MultiChanEst, PICHCodeNumber, SubMeasInterval, SubMeasOffset, SyncStartSlot and its Auto flag, THSDPCCH, THSDPCCHLocation and UplinkFreqErrorTolRange. They are virtual in DigDemod3GPP, and a comment there notes that only DigDemod3GPPVsa overrides them. The safe class inherits the base bodies, which throw, so any caller that touches these settings on the safe object gets an exception. That breaks the point of having a fallback.

I will override all fourteen in DigDemod3GPPSafe, following the pattern the class already uses. Booleans read false, integers read 0, and the enums read their first plain value: BPSK, S256_1_I and Normal. Every setter is a bare return. I am not making the members abstract. That would force every derivation to implement them, and the base's throwing behaviour probably stays useful as a signal for any other subclass that forgets them. I am also not changing the base to return defaults, for the same reason. The comment above the members needs updating so it no longer says the safe class skips them. One edge case matters: the returned values must be constants, not whatever was last written, because callers should not mistake a stub for a live setting.

Other safe classes seem to share this gap, for calibration, frequency, macros and more. The accompanying test covers those as well, and those classes still need a look. For this class, the test should assign true to EnableHSPA, read it back as false, and read SubMeasInterval as 0, all without an exception. It should sit beside the other fallback assertions so one check pins the whole rule.